The connect code in our socket helpers uses names that say "send" even though it is setting up a connection. The completion handler and the result of `ConnectAsync` are named as if they belonged to a send loop. That misleads anyone reading or debugging the connect path. Please rename them so the names match what the code does, with no change in behaviour.

In this connect routine, the `EventHandler<SocketAsyncEventArgs>` that checks `SocketError.Success` and then sets `_AutoResetEvent` is called `l_SendCompleteAction`. The bool returned by `a_Socket.ConnectAsync` is called `l_SendNext`. Both names look copied from a send loop. `l_SendNext` is the worst one. The bool is true when the connect is still pending, and only then do we wait using `ConnectTimeoutMilliseconds`. When it is false, the connect finished synchronously, so `Completed` is not raised and we call the handler ourselves. A name that suggests "send the next chunk" hides that branch. I'll rename them to `l_ConnectCompleteAction` and `l_ConnectPending`. I'm keeping the `l_` prefix style and renaming only, rather than restructuring the wait or the handler. This is a readability fix and should carry no behaviour risk.

The other connect method in this namespace has the same copied names. It uses `l_AutoResetEvent` and `a_IpSocketData`. I'll rename its variables the same way so the two stay consistent. The handler variable is used in three places (the declaration, the `Completed +=` subscription, and the synchronous-completion call), and the bool is used in two (its declaration and the `if` test). I need to catch all five in both methods, and the compiler will flag any I miss. No new test is needed. The existing connect tests should still pass, covering both the pending and the synchronous completion paths.